Choosing a graph type on a pivot graph, whether from the ribbon or through the Graph2dType property, records the choice but leaves the chart drawn as before. A pie or a horizontal bar should actually become a pie or inverted bars. The kept-out file's note should then say where the working version lives.

Today the only UpdateChartGroup is private in a file kept out of the build, and nothing calls it. It depends on fit and selector helpers (C1ChartFit, C1ChartSelector, C1GroupFit, IsGroupLabelsExists), on a Me.ChartType and on saved chart-area margins that no part of the class holds. So the Graph2dType setters change mvarGraph2dType and call SetStylesForGraph, but the group's ChartType, Stacked, Is100Percent, Use3D and ChartArea.Inverted stay as they were. Reviving that file would mean inventing all those helpers. I would rather write a plain version in a new partial that works on the ChartGroup's own members. The Graph2dType setters call it with Group0, and the Y2 setter with Group1. The excluded file stays out of the build. I only rewrite its header so it names the missing pieces and points to the new file, and I drop its stale inner comment.

Some edge cases need care. A null or hidden group is skipped. Each call first clears the stacking, 3D, bar-shape and inverted flags, so nothing carries over from the previous type. A type that matches no case keeps its chart type with those flags cleared.

Tests should cover the following. Bar100Percent gives Bar, inverted and stacked to 100 percent. Switching to LineClusteredMarker gives XYPlot, clears the inversion and stacking, and shows box markers on every series. The ribbon's pie and 3D column buttons should give Pie, and Bar with Use3D.